The wave helpers that spawn groups use local names that hide what the values are. The random pick from SpawnLocList is called strAttackLocation, next to throwaway names like num1 and idx1. In the transport helper, the last entry of TargetLocList is called strTargetLocation, and the random pick from AttackLocList is called PickUpLocation. Anyone reading or changing these waves can easily pass the wrong location or misread a bug report. The names and comments should say what each value is: spawn point, drop point and cargo attack point. Spawning behaviour must stay exactly as it is.

Every wave helper here does the same thing first. It reads SpawnLocList.Count, draws an index with RandInt(0, count - 1) and takes that entry as the place the group appears. That string is passed as the fourth argument of Core_SpawnGroup. The single-group helper does this once. The two multi-group loops do it again for each group, so groups of one wave can start at different places. In all of them the variable is named strAttackLocation, and the count and index are num1 and idx1. The value is plainly a spawn location, so the name says the opposite of what it holds.

The transport helper is worse because it has three locations side by side. It takes a random spawn point from SpawnLocList, again called strAttackLocation. It takes the last entry of TargetLocList as strTargetLocation while still passing the whole list on. It draws a random entry from AttackLocList and calls it PickUpLocation. The spawned group is a single transport carrying UnitData as cargo. The last target entry is probably where the cargo is dropped, and the AttackLocList pick is where the cargo goes to attack, not a pick-up point. The existing comment repeats the "pick-up" wording. I still need to check this against how Core_SpawnGroup uses its last few parameters before I commit to the new names.

The fix is a rename inside the four method bodies. The spawn count, index and location become nSpawnLocCount, nSpawnLocIndex and strSpawnLocation. In the transport helper, the target count becomes nTargetLocCount and the last target entry becomes strDropLocation. The attack count, index and pick become nAttackLocCount, nAttackLocIndex and strAttackLocation. The name strAttackLocation then finally holds something drawn from AttackLocList. The comments above them change to match.

I could pull the repeated "random entry of a list" lines into a shared helper, since the pattern appears five times. I am keeping this to a rename so no reader has to check whether call order or RandInt use moved. Renaming the parameters of Core_SpawnGroup itself would also help, but it reaches callers elsewhere and deserves its own look.

Behaviour must not change. Each Core_SpawnGroup call keeps its arguments in the same positions: strSpawnLocation where strAttackLocation was, then strDropLocation and strAttackLocation where strTargetLocation and PickUpLocation were. The order of RandInt calls also stays the same. In the transport helper the spawn index is still drawn before the attack index. In the loops the spawn index is still drawn once per group, after tempDelay is worked out. That matters because any change in draw order would shift every random pick after it. The reuse of the name strAttackLocation for a different value is the main trap. It is only safe if every old use in the transport helper is renamed to strSpawnLocation first, so I will reread that call carefully. The rules on input stay as the comments state them: SpawnLocList, TargetLocList and AttackLocList must not be empty, because RandInt(0, count - 1) and TargetLocList[count - 1] assume at least one entry.

For a test, I would fix the random seed and record what each helper passes to Core_SpawnGroup: delay, spawn location, target list, cargo, drop location, attack location and army ID. That record should be identical before and after the rename, for both a single group and a multi-group wave. It should also cover the transport case with lists of more than one entry, so that a swapped argument would show up.